The controller-type selection wait on the main form checks the wrong set of status values. The selection status is probably now kept in a different set of states, so the wait may never end, or the pulse type and display refresh may not follow what the user chose. The wait and its outcomes should follow the status values that are actually stored, with the same behaviour per outcome.

SelectDifferentTypeKind spins with DoEvents while データ.DifferentTypeStetas equals デフェクト.DIFFERENT_TYPE_STEP.NO_CHANGE. It then branches on SELECT_CONTROLLER_TYPE1, SELECT_CONTROLLER_TYPE2 and COMPLETE. The status field is probably filled with DifferentTypeData values now, so these comparisons no longer match what gets written. The four states map one to one: NO_CHANGE to Non, SELECT_CONTROLLER_TYPE1 to Change, SELECT_CONTROLLER_TYPE2 to Start, and COMPLETE to Stay. I will compare against DifferentTypeData directly rather than convert between the two enums. A conversion layer would keep two names for one state and invite drift.

The behaviour of each branch stays as it is. Change sets PulseType to the inverse of bool_data, then calls PulsePointChange, ControllerTypeVisibleSelect and DisplaySizeChange in that order. Start deliberately does nothing. Stay sets PointPulseCheck to True. The summary and inline comments also name the states, so they need the new names too. I still need to check whether anything else reads or writes DifferentTypeStetas using the old step enum. I should also see whether DIFFERENT_TYPE_STEP is still used anywhere. A test should set the status to Non and confirm the loop keeps waiting. It should then set Change with bool_data False and check that PulseType becomes True and the three refreshes run. Start should leave PulseType and PointPulseCheck untouched, and Stay should set PointPulseCheck.